The staff app's periodontal exam list can fail to load, for example when the connection drops. The user dismisses the connection error and stays on the list. If they then add a new exam, that exam must appear in the list as the only entry. It must not be lost, and the screen must not break because the earlier load never filled the list. No test covers this path today, so a regression would go unnoticed. The wanted outcome is an automated check that locks in this behaviour.

The perio tests use a small `IPerio` double, `PerioSaved`. It wraps `PerioDemo` and keeps whatever is saved in `DictSaved`. Every call goes straight through to the demo, so the exam list always loads. That means no test can reach the state where the list's load has failed. The path I care about starts there: the load fails, the user taps Ok on the error, then runs `NewExamCommand` on `PerioExamListVM`. After that, `ListPerioExams` should hold just the new exam.

I want the double to fail only the list load, so I'm adding a public `IsListFailing` field. When it is set, `GetPerioExamsForPatient` throws a `WebException`. I chose that exception because the app probably treats it as a connection error and shows the Ok prompt. I still need to check how the perio list reports a failed load, to be sure an Ok button is what appears.

I could write a separate failing fake. Extending `PerioSaved` is simpler because it keeps exam creation, measurements and saving on the demo. Only the one step fails, which is the scenario I want. The field defaults to false, so the existing tests keep the same behaviour. The file needs a `System.Net` using for the exception.

The test starts `StaffApp` with `IsListFailing` set and shows the perio list for the first demo patient. It grabs the view model from the top page and taps "[Ok]" when the error shows. Then it runs the new-exam command and asserts that `ListPerioExams` holds exactly one exam number, 1. Checking the whole sequence, not just "contains", pins down two things. The failed load leaves no stale or duplicate entries, and the new exam is not dropped just because the list was never filled. The number 1 depends on the demo's `CreateNewExam` giving a fresh patient's first exam that number. The existing test reads `DictSaved[2]`, which suggests the numbering is stable, but I should confirm it against the demo.